Three printer setting dialogs misbehave. The Ethernet server dialog reads the port high byte first but writes it low byte first, so the printer's real port shows wrongly, and a plain read-then-save swaps its bytes. The black mark dialog's offsets are tested only with whole-millimetre values, so showing and re-saving an offset that is not a whole number of millimetres is unchecked. The Bluetooth function dialog opens the port to read its settings and leaves it open. Each dialog should show the real value, save back unchanged what the user did not touch, and leave the port as it found it.

The Ethernet server dialog fills its fields from a six-byte reply. The address takes bytes 0 to 3 in reverse order. The port is built as temp[4] * 256 + temp[5], so the first port byte is treated as the high byte. The write command, though, sends the port low byte first: the current test expects 0x28, 0x23 for 9000. The read and the write disagree. The old test hid this by answering 0x23, 0x8C, which reads as 9100 high-first, and then typing 9000 before saving, so the read-back port was never saved. I'll change the read to temp[4] + temp[5] * 256 so it matches the write.

The test needs to catch the round trip, not just the display. I'll have the fake printer answer 100, 1, 168, 192, 0x8C, 0x23, which is 9100 when read low byte first. The test should stop typing a port, so the field keeps what was read. Then the set command must end with 200, 1, 168, 192, 0x8C, 0x23, followed by the same trailing command as before. The expected address text stays "192.168.1.100:9100". The first click, with txtSIP4 empty, still fails and the second succeeds.

The black mark offsets are read in units of eight per millimetre: 12 mm is 96 units and 6 mm is 48. The current fake answers 0x50 and 0x28, which are 80 and 40 units, exactly 10 mm and 5 mm, so rounding never comes into play. I'll answer 0x55 and 0x2B instead. That is 85 units (10.625 mm) for the print position and 43 units (5.375 mm, with the sign byte set) for the cutter position. Read correctly, these should show as "11" and "-5". The harder case is the unchanged Write. It must still report SettingNoModify and send nothing. The comparison probably has to be made against the rounded value the user sees, so that 10.625 is not sent again as 11. If the test still fails after the data change, the dialog's read and compare code will need a look. The rest stays as it is: 12 mm as 96 units with sign 0, -6 mm as 48 units with sign 1, then the re-adjust command.

The Bluetooth dialog, for models in the GDS list, calls pg.GetVal three times (svcmask, multiconn, randomaddr) with no handling of the port. I'll use the same pattern as Do. Remember whether the port was already open. Open it if it wasn't. Do the reads inside a try. Show any exception in a message box. In finally, close the port only if it was opened here and is still open. I considered simply closing the port after the reads, but that would break callers that opened the port themselves. Another test of the Printer Status window asserts that a port opened by the Printer Test window stays open, which is the same rule. Catching the exception also keeps a failed read from crashing the dialog while it loads.

The Bluetooth test should keep a reference to the printer it passes to Open, so I'll declare a BasePrinter and assign it inline. Inside the dialog callback, once the reads are done, it appends printer.IsPortOpen to the shown string. The expected value becomes "001F,True,False,False". The setval bytes and the SavingSettingOK message should not change. Writing later still opens its own port.

These three tests pin down three things: the port read and write use the same byte order; a rounded offset is displayed but never resent when unchanged; and the Bluetooth reads leave a port they opened closed.